Several local variables in this page class have names that mislead or say nothing. DllDirectory actually holds the application base directory. A thread is called _workThread, which looks like a field. failureActoin is misspelled. result2 has no result1. temp and t stand for a running process and its window handle, and strArray holds the parts of a launch path. Readers have to trace each value to learn what it is. I want these locals renamed to say what they hold, with no change in behaviour, so the reconnect, image, process-activation and launch code is easier to follow and review.

This is purely a readability pass over locals inside one page class. In the icon branch, the value from System.AppDomain.CurrentDomain.BaseDirectory is stored in DllDirectory. That name is capitalized like a field or property, and it names a DLL folder when the value is really the application base directory. I'll call it baseDirectory. The value still gets combined with "images\\default_app.ico" exactly as before.

In the disconnect handler, the thread that calls NetworkManager.GatherAndPostNetworkInfo when ConfigUtil.IsCheckNetwork is set is named _workThread. The leading underscore is how this class marks fields such as _reconnectCount, _reconnectBox and _desktop, so a local named that way reads like shared state. reportThread matches the comment above it about the network report thread. The failure delegate that logs "获取重连桌面状态失败" is spelled failureActoin. It is used in three places: the declaration, the else branch that invokes it, and the argument passed as the failure callback. All three must become failureAction together, or the code won't compile.

The result2 names appear in two separate methods, and neither has a result1. In the reconnect path the value is what _reconnectBox.ShowDialog() returns, so I'll call it dialogResult. The condition stays dialogResult == true combined with _desktop.IsRdpConnected() == false. In the template-creation handler, a plain result is enough, since there's only one dialog there. Its == true check is unchanged.

In the process-activation code, temp is the element taken from processes[i], and t is its main window handle. If that handle is IntPtr.Zero, t is replaced by FindWindow(null, name). I'll use runningProcess and hWnd. hWnd is the conventional Win32 name, and the existing Chinese comment already says "hWnd为temp.MainWindowHandle". That comment needs its text updated to the new name so it doesn't point at a variable that no longer exists. The ShowWindow, SendMessage and SetForegroundWindow calls keep their arguments and order, and button.TabIndex still gets the process Id. The catch-guarded branch that reopens a process by cached pid declares its own t, which is a separate scope, and I'll rename it to hWnd as well for consistency. Its calls keep their order too: ShowWindow, then SetForegroundWindow, then SendMessage. I won't reorder anything to match the other branch, because that would be a behaviour change rather than a rename.

In the launcher, strArray holds the pieces of path split on '|'. I'll rename it to parts. The logic stays the same. With more than one part, FileName is parts[0], and Arguments are parts[1] onward joined by single spaces. With a single part, the existing else handling stays as is.

I considered also tidying neighbouring things: the unbraced if around GatherAndPostNetworkInfo, the string concatenation in loops, and the Chinese comments. I'm leaving them alone so the change stays a rename that is trivially reviewable. None of these are fields or public members, so nothing outside the methods should be affected, though a project-wide search for the old names is a cheap check. No test should need to change. The things worth confirming are that the project still builds, that reconnect still shows the countdown box and only reconnects when the dialog returns true and RDP is down, and that a '|'-separated launch path still produces the same FileName and Arguments.